The UI receiver has nowhere to keep the battle-report mails stored on this machine, and no common parent for windows opened on the UI root. Other code needs both: a shared local mail list and a single container that windows can be parented under.

UIMsgReceive already holds static shared state such as CareState, plus per-instance pieces like the notice system and mUIFactor. It does not yet hold the local mails or a place to parent windows, and other code probably expects both on this class. I will add a static list of strings for the local mails. The doc comment states the stored format: oldest first, each entry is "0#" plus the text, and they are saved as one file per character, joined with '@'. Writing that down lets the callers agree on it. Whoever does the load and save still has to follow that format; I need to check that code.

For windows, I will use a lazily created child named "Windows" under this transform, exposed through a property. The alternatives are creating it in Awake or looking it up by name. Lazy creation avoids depending on call order and on scene setup. Unity's overloaded null check also recreates the child if it was destroyed. A test should check that repeated reads return the same object, parented under the receiver.